The delegate lookup in the job struct wiring code has a redundant cast: it casts a nested type definition to TypeReference before calling Resolve(). This adds noise and may trigger analyzer warnings. The same reference should be imported, written more plainly.

Right now the code finds the nested type named "ManagedJobForEachDelegate" or "ManagedJobExecuteDelegate" in jobUtilityDef.NestedTypes. It casts the match with "as TypeReference", calls Resolve(), and passes the result to userModule.ImportReference. The elements of NestedTypes are probably TypeDefinition instances, which already derive from TypeReference and expose Resolve(). That makes the "as" cast an upcast that never changes the value. It also reads as if the element might not be a TypeReference and could come back null, which misleads the reader.

I'll drop the cast and the extra parentheses and call Resolve() directly on the result of First. Behavior should stay the same. First still throws if neither name is present, and the same definition gets imported, so the constructor lookup through Methods[0] is unaffected. Nothing else needs to change. Existing tests that generate job delegate wiring should keep passing unchanged.